When the program loads an album order, from an order zip or from an FTP order folder, its shared pictures are always downloaded from the addresses the order names. The lab-side photo-share SDK is ignored. A lab that has the SDK should get those pictures from where its SDK has them, so that loaded orders use the lab's own copies.

Both load paths build a new AlbumOrderLoader from the database handle, config data, base folder, album folder and max image size, then call either UnzipAndLoadAlbum or LoadFtpOrderAlbum. The loader knows nothing about the lab's SDK. When it downloads shared pictures, it fetches each one from picture.ImageUri. The loader is getting an SDK property, and when that is set it asks PhotoShare_GetFile for the picture's SharedFileId and prefers the image address that comes back. That only helps if every place that creates a loader hands it m_commonData.LabSDK. In this file there are two such places, and each needs the assignment right after construction and before the load call.

I set a property rather than adding a constructor parameter. The loader is probably also created elsewhere, and those callers stay as they are, with a null SDK, which keeps the old download-from-order behaviour. Null is also the edge case to keep: when LabSDK is null, or GetFile returns null for a picture, the download must fall back to the order's address. Tests should check both paths: SDK present and used, and SDK absent or returning null with the fallback taken.